When a customer's expression awards coins, the top bar's star progress behaves wrongly. Right now only the star for the band the coin total lands in gets filled. A single large award that jumps past two thresholds, say from 90 to 210 with stars at 100/200/300, fills star 2 and leaves star 1 empty. Awards that stay inside a band replay the fill effect every time and keep adding particles. Each star should fill exactly once, at the moment the total first reaches its threshold, and skipping several thresholds should fill all of them.

In the coin-awarding cases of the expression switch (8, 9, 11), the code adds this.expressions to GameSetting.Current_Coins and Current_XP. It then runs an if/else-if chain keyed on which band the new total falls in: at least STAR1 and below STAR2, at least STAR2 and below STAR3, or at least STAR3. That chain has two faults. Because it is exclusive, a jump across several thresholds only handles the last band. Because it tests only the current total, every award after a threshold is crossed re-runs the sprite load, the iTween shake and the particle spawn for that band.

What I care about is the crossing, not the band. So I capture the coin total before the award and fill a star when the old total was below its threshold and the new one is at or above it. The chain becomes three independent ifs, so one award can fill stars 1 and 2 together. I keep the per-star body as it is: sprite swap, shake, particle instantiation. Only the conditions change.

On edge cases: landing exactly on a threshold counts, since the test is >=. Going from 110 to 150 fills nothing. A total already past STAR3 never triggers again. If coins can drop, for example by spending, and then climb back, the star would fill again. That is probably acceptable, but the spending paths still need a look. Other places that set star sprites on load may rely on the old behaviour and should be checked too. A test should cover 90→210 filling stars 1 and 2 only, a within-band award doing nothing, and an exact-threshold landing filling that star.